The home scene that the tests build has a play tab with only the campaign map, so there is no endless tab for the home endless button to open. The tab should show the mode's level and best wave, with its reward slots, so tests can reach and play an endless run from home.

Today HomeCampaign builds the play tab with only the campaign tab: its level map, one button per level, and UICampaignController. After that it adds TabPlayMode to the tab. The new endless test clicks UIHomeController.Endless_OnClick, then finds a live UIEndLessController, reads its lb_level and lb_best_wave texts, and calls PlayEndless_OnClick. None of that can work until the play tab has an endless sibling next to the campaign one.

I'll add a "tab_endLess" child under the same tab, give it a "listViewReward" holder with six children reward0 to reward5, and attach UIEndLessController before TabPlayMode. The order probably matters: TabPlayMode likely looks for both tabs among its children. The controller's serialized fields, such as its labels and play button, still need a look, since they may have to be wired with Engine.SetField the way other scenes do. The test should pin down that the tab opens showing "1" and "Best wave: 0", and that Play loads SceneEndless.